Callers that add an animation clip through the Animation extension helpers cannot get at the resulting AnimationState, so they have to look it up again by name. Code working with move states also has to convert the state to a string by hand every time it adds, fetches or cross-fades a clip. I want adding to hand back the state, and move states to be usable directly for add, get and cross-fade.

Today AddClip(ani, clip, newName, wrapMode, layer, weight, speed) returns void. It adds the clip, sets wrap mode, layer, weight and speed on ani[newName], and returns early when the clip is null. A caller that wants to adjust the state further has to index the Animation again. I'll change it to return the AnimationState it just configured, and null in the null-clip case so callers can tell nothing was added. Existing callers that ignore the result still compile. I still need to check for anything that binds to it as a void delegate.

The file already has a DestroyClip overload that takes AniMoveState and forwards state.ToString(). I'll follow that pattern and add AniMoveState overloads for AddClip (base layer 0, default weight and speed, returning the state), GetClip and CrossFade. The other approach is to keep calling ToString at every call site, which spreads the naming convention around. The AddClip overload's parameter list stays distinct from the string overload's through its AniMoveState parameter, and it takes only a wrap mode. A test should check that the returned state's fields match the arguments, that a null clip returns null, and that the enum overloads use the state's name.